In the injured-person logic, the damage-display countdown field is called `ttshow`. Nobody can tell what it means without reading the update loop. It should get a name that says what it is for, so the bleed-display code reads clearly. Behaviour must not change.

In `Injuried`, a private float starts at 1. While the element is active, each update subtracts `virtualTime` from it. When it drops below zero, and there is an `iconObject` and `hpChange` is negative, it resets to 1 and calls `iconObject.showDamage((int)this.hpChange)`. The existing comment says this throttles the bleed display to at most once per second. The logic works, but the name `ttshow` hides that purpose. I will rename it to `timeToShowDamage`. That matches what it counts down to, and it fits the same cleanup in the timer, scene and member classes, where cryptic locals such as `rem`, `rc` and `AS` are getting descriptive names.

This is only a rename. The field is private, so a search within this class should cover every use: the declaration, the decrement, the condition and the reset. The initial value of 1, the `< 0` comparison and the reset value all stay the same. No test needs new behaviour pinned down. The code should simply still compile, and damage should still show at the same rate.